The arena tests walk the whole flow: the arena list, the start screen, the battle and the record screen. They check counts, prices and record fields, but not whether the leader cards actually appear. A card could go missing from the ranking list, the rival rows, the start screen or a record row, and the tests would still pass. I want the arena test to confirm that each of these screens shows the leader card it should. Then a regression in card display fails the test instead of slipping through.

Right now the arena test clicks ArenaButton and waits for ArenaUI and BattleButton. It asserts m_RecommendCount is 4, then moves on to the top ranking, the battle start and the record screen. On ArenaStartUI it only checks the play slots are empty before picking heroes. On the record screen it checks the attack, win and battle-power fields. Nothing looks at the leader cards, so a layout or binding bug that hides them goes unnoticed.

I plan to add a small static helper in the test class. It takes a UI name, gets that UI from UIManager, goes up to its parent UI and counts the active UITexture children named "ItemCard". Passing false to GetComponentsInChildren skips inactive objects, so hidden template cards are not counted. Going through GetParentUI is my assumption that the card widgets live under the parent object rather than the UI component itself; that still needs a check in the prefab. On the start screen the card has its own name, so there I use Host.FindWidget("LeaderItemCard") and don't count anything.

For the arena list I expect 5 cards: one for the top player's row plus one for each of the 4 recommended rivals. That ties the count to m_RecommendCount, which is asserted just before it. After one battle the record screen has a single record, so I expect exactly 1 card. Counting exact numbers instead of checking "at least one" also catches duplicates or stale rows left over from reuse. The helper assumes the named UI is open, so I call it only after the waits that guarantee that.